When a DAQmx error hits during analog-input sampling, acquisition quietly stops. Sampling is left marked as in progress and listeners never receive the completion event, so the run hangs with no way forward. A failed read should end the run cleanly, the same way a bad block does, and the next run should begin with a fresh task.

In the read callback, the catch for DaqException shows a message box unless the error is -200088. It then does nothing more. No new read is queued, and Sampling keeps its SAMPLING value. The existing comment says this outright: acquisition halts without DacCompleteEvent. Anything waiting on that event, or checking Sampling, is left stuck. The fix is to end the run in the catch block the way a bad block does. That means clearing RunningTask, disposing AnaInTask and setting it to null, setting Sampling to CALLBACK_DONE, and raising DacCompleteEvent if it has subscribers. I'll reword the comment to match.

Because AnaInTask can now be null after an error, and can also still hold a task from an earlier run, the setup code should dispose any existing AnaInTask before creating a new Task. The null check covers the case where the catch has already disposed it. A test should force a DaqException during a read. It should then check that DacCompleteEvent fires once, that Sampling reads CALLBACK_DONE, and that a following run starts without errors. The -200088 case should still show no message.